Several identifiers in the shared logging utility and nearby code are misspelled: the trace minimum-size constant, the program-id parameter of the error-code helper, the EXHL split method, its error-detail enum, and a cancellation-token parameter. The typos make the code hard to search and read. They should be spelled correctly everywhere without changing any behaviour.

In the logging utility, the private constant for the smallest allowed trace size is spelled TcaceMinSize. It is used in three places in the constructor: the comparison after the configured size is multiplied by 1024, the clamp, and the fallback in the catch block. The static ErrorCode helper takes a parameter called proguramId. It ORs that value together with status, componentId and detail. Both are plain spelling mistakes. Renaming them to TraceMinSize and programId changes no values and no logic. The constant stays 100000, and the <= clamp stays as it is.

The constant is private, so only this file is touched. ErrorCode's parameter name would matter only to a caller that passes it by name, such as "proguramId:". Callers I know of pass it by position, but I should search for named uses. I am fixing the related typos in the same pass so they do not linger: DevideEXHL becomes DivideEXHL, together with its caller in the card code; ExhkErrorDetail becomes ExhlErrorDetail, which needs the enum declaration renamed as well; and cencelToken becomes cancelToken in both the interface and the implementation. No new test is needed. A clean build plus the existing tests should confirm that nothing in behaviour moved.